The debug-battle response handler (RDHDebugBattle_Add_Dummy) and its sibling RDH handlers log their parsed response fields through a global-namespace `Debug` type. That type is not a reliable target for these calls: it may be missing, or may resolve to something other than Unity's logger. Every handler should log explicitly through Unity's `Debug`. The messages and the error handling should stay exactly as they are today.

Today, after `JsonMapper.ToObject` fills `m_param` and `m_result` is cast from `resultCode`, the handler writes `serverTime`, `east_entries`, `serverVersion`, `resultCode` with its `ToDebugString()` text, and `west_entries` through `global::Debug.Log`. The catch block logs the exception and the raw json the same way, then sets `m_result` to `GameServer.eResult.ERROR`. The `global::` prefix pins these calls to a top-level `Debug`. I still need to check what that top-level type is. Probably it is a wrapper that is going away or clashing, which leaves these calls bound to the wrong thing or not compiling.

I could add a using alias or restore a global shim. Instead I will fully qualify each call as `global::UnityEngine.Debug.Log`, because that stays unambiguous whatever else sits in the global namespace. The message text stays byte-for-byte the same, and so does the path where any parse or logging exception leads to ERROR. The same edit is needed in every RDH handler that uses this pattern, including the Add_Dummy_With_Deck(s), Reset_Last_Checkin_At, Coop_BuildingBuild, Getlist, Put_Specialities and Add_Commanders handlers. A test should check that valid json yields the cast result code, that malformed json yields ERROR, and that the logged strings are unchanged.